In the tutorial, a slot marked as a trench (as a Trench card marks it) behaves wrongly when dropped on an empty cell. The tutorial page should get exactly one drop event and the slot should return to its row, just as it does for an ordinary slot.

In the drop handling of DragAndDropSnap, one branch ends in Restart(). The else branch is the trench path, which checks the snap position with IsInsideGridBounds and passes 7 and 6 instead of the defaults. Nothing on that trench path looks at GameConstants.TutorialMode. So when a trench is dragged during the tutorial, it gets the trench-specific handling rather than the treatment the tutorial page expects. That probably means the page's onDragEnd fires more than once, or the slot stays where it was dropped.

The narrowest fix is to take the trench branch only outside tutorial mode, turning the else into an else-if on !GameConstants.TutorialMode. I prefer this to adding tutorial checks inside the trench logic or changing its bounds, because the tutorial should not depend on trench rules at all, and normal play stays exactly as it is.

The test wraps snap.onDragEnd in a counter and sets isTrench on Slot1's ArmyStrategyObject. Slot 2 stands above Slot1, as it would in a real game. The test then runs "move Slot1 2 2" and asserts one call and that SnapNormal.row is still 1. Afterwards it restores isTrench and onDragEnd so the rest of the tutorial test is unaffected.